When the target site cannot be reached, the wizard settings pages fail badly. Errors from the background refresh or the dependency pass are either ignored or rethrown on the UI thread, which leaves the page stuck and disabled. Edits made on a settings page can also be lost if the user goes Back while the page is refreshing. Each failure should be logged and shown in a message box. The page should become usable again, keep what the user entered, and let Next retry.

In this page, backgroundWorkerRefresh_RunWorkerCompleted ignores e.Error and goes straight on to clear and refill dataGrid from _options. If the worker failed partway, _options may be half built, and the grid is filled from it anyway. I will log the error with WriteLogFull, show a MessageBox, and set _options to null so the next visit builds the options again. The dependency completion handler logs the error and then throws a new Exception. That throw happens on the UI thread and skips re-enabling panelControls, hiding panelRefreshStatus, and restoring Back. I will replace the throw with a message box, restore those controls, call Wizard.ValidatePage and EnableBackButton(true), and return without advancing, so pressing Next tries the pass again. I considered keeping the throw and catching it higher up, but the handler has to restore page state itself either way.

The lost edits probably come from UpdateOptions running while the refresh is busy. The rows are cleared at that point, so reading them would overwrite the saved values. I will make it return when backgroundWorkerRefresh.IsBusy. The sibling list, term and content-type pages need the same handling. Tests should check three things: an unreachable target shows a dialog and leaves the page invalid; a rename survives Back and Forward during a refresh; and a failed Next reports the error and then succeeds once the target is back.